The message severity used by the IFC4 entity parsers is still written as the all-caps `Messages.Type.ERROR`. That clashes with the usual .NET PascalCase convention, which the rest of the API is meant to follow. Every generated parse routine reports a failed attribute with this severity, so the old spelling appears all over the code base. I want `Messages.Type.Error` to be the spelling everywhere, starting with the `IfcLaborResourceType` parser. The parse fallbacks and the message text must stay exactly as they are. Only the severity's name should change, and the project must still build and report parse failures the same way.

The parse routine for `IfcLaborResourceType` walks its STEP arguments one by one. Each attribute is handled the same way. It calls `ImportIO.TryFromIfcString` on the raw string `d`. On failure it clears `allOk` and calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, its id, the expected `Entry<...>` type and the raw text. It then assigns a null entry as the fallback. For reference attributes that is `IfcId.Null`. For the two list attributes, `hasPropertySets_6` and `baseCosts_10`, it is `ImportIO.EmptyIfcIdCollection`. For `predefinedType_12` it is `IfcLaborResourceTypeEnum.NULL`. None of that logic is wrong. The one problem is the name of the severity.

The severity member is being renamed to `Error` to match .NET naming. This parser refers to it by the old spelling in eleven places, so it has to follow along or it stops compiling. The other generated parsers reference it the same way: `IfcLaborResource`, `IfcSurfaceCurve`, `IfcLightIntensityDistribution` (through the fully qualified `Obtevia.Messages`), `IfcArbitraryProfileDefWithVoids` and probably many more. They all need the same edit in the same pass. The declaration of the severity enum probably changes with them, and I still need to check where it lives. If it is declared outside this project, I need to confirm the consumers and the declaration change together.

I could keep `ERROR` as an obsolete alias next to `Error`, so every file does not have to change at once. For a purely internal rename across generated code, though, an alias just leaves two spellings in circulation, and the generator would keep emitting the old one. I would rather change every call site now, and ideally the template that emits them, so regenerated files do not bring `ERROR` back. Editing generated output by hand while the generator stays unchanged would be lost on the next regeneration, so the generator template needs a look too.

The edit here is mechanical, and everything around it must stay the same. The message strings keep their exact wording, including the `Entry<Ifc4.IfcLaborResourceTypeEnum>` form for the enum attribute and the `Entry<ReadOnlyCollection<IfcId>>` form for the lists. The fallback values do not change, so a failed list still yields an empty collection rather than a null reference. `allOk` is still cleared on every failure, and parsing still continues past a bad argument, so every bad attribute gets reported. I also want to make sure no other enum member or unrelated identifier named `ERROR` gets caught up in a blind search-and-replace. The rename should touch only `Messages.Type.ERROR` and the qualified `Obtevia.Messages.Type.ERROR`.

Other severity levels in the same enum, such as warnings or info, are probably also all-caps. If they are renamed as well, their call sites need the same treatment. I only see `ERROR` used here, so the rest still needs a look before I decide the scope. Any code that turns the severity into text, for logging or filtering, would now print `Error` instead of `ERROR`. That is a visible change worth checking for anything that matches on the string.

For tests, compiling the whole solution is the main guard, since a missed reference is a build error. Beyond that, a test should feed `IfcLaborResourceType` a malformed argument and check three things. The returned flag must be false. One message of severity `Messages.Type.Error` must be raised with the same text as before. The attribute must hold the expected fallback, whether null id, empty collection or `NULL` enum. A well-formed record should still parse with no messages at all.